The Thickness-loading code in the gauge reader keeps its "was Thickness read?" result in a local called `flag`. The name says nothing about what it holds. Give it a clear name, the way the neighbouring Visible/Color and tickmark code is being cleaned up, so the missing-value reset is easy to follow. Behaviour must not change.

Right now a local `flag` records whether `reader.Read("Thickness", ref value)` succeeded. That read runs only when `Properties.ShouldSerialize(reader, 0)` is true. After it, `resetMembersDefaultsIfObseleteOrNotArchived && !flag` decides whether to call `ResetThickness`, which the comment says falls back to 0.005 and repaints. The long name of the style boolean is already descriptive, if awkward. Only `flag` hides its meaning. I'll rename it to `loaded`, which matches the name used in the Visible/Color reader so the pattern reads the same across files. I'll leave the style variable as it is, because renaming it too would widen the change for no clear gain.

This is a pure rename, so the logic stays the same in every case. Thickness is still missing when `ShouldSerialize` is false, and that still counts as not loaded. A failed read also still leaves `m_thickness` untouched before the reset. No other code refers to this local. A test could pin down that a non-legacy reader with no Thickness entry ends up at the reset default. It could also check that a stored value is kept, and that a legacy-style reader with no Thickness entry leaves the current value alone.